The power notifier's `Suspended` and `Resumed` events are raised through a `SafeInvoke` extension call. That call is probably now ambiguous or bound to the wrong helper, because other `SafeInvoke` methods are in scope. These events should again be raised through the intended `EventHandlerExtensions` helper, with no change in behaviour.

Today the suspend handler and the resume handler work the same way. Inside the lock, each flips `m_IsSuspended`, logs the sender's type name, and calls `Suspended.SafeInvoke(this, a)` or `Resumed.SafeInvoke(this, a)` using extension-method syntax. That form lets the compiler choose among every `SafeInvoke` visible through the file's usings. Once other `SafeInvoke` overloads are in reach, the call probably stops compiling or resolves to a helper with different semantics. I plan to call `EventHandlerExtensions.SafeInvoke` by its class name. That names the helper directly, and each call site stays a single line. Trimming usings or adding a namespace alias would also work, but those are easier to break by accident later.

Behaviour has to stay the same. The invocation stays inside the lock, and the existing comment about blocking still applies. The event field is passed as an argument, so when no one is subscribed the null delegate goes to the same helper, which probably handles null just as it did under extension syntax. Any other call site that uses `.SafeInvoke` on these event types still needs a look. A test should check three things: raising suspend or resume with no subscribers does not throw, subscribers receive this notifier as the sender along with the original args, and a repeated suspend notice does not raise the event a second time.